When a structure's control system is Optimizable, Optimia.GetTables returns its optimization table once for every lowest-level plug box rather than once in total. The optimizer then sees duplicate entries for a single table. The control system's table should appear exactly once, whatever the number of boxes.

GetTables loops over the lowest-level plug boxes of every group. For each box it adds the tables of the component, back update, forward update and propagator when they are Optimizable. The check for s.ControlSystem sits inside that same loop. The control system belongs to the whole structure, not to any one box, so its table is added once per box. A structure with several boxes therefore returns the same OptTable several times. That probably means the optimizer steps it more than once, or weights it more heavily. A structure with no boxes gets no control table at all.

I'm moving the check out of the loops so it runs once after the walk, after all per-box tables. Deduplicating the list would hide the cause and could also merge per-box tables that are legitimately shared. A side effect is that the table now appears even when there are no boxes. I'm updating the doc comment to state the order. The test sets an Optimizable control system, a StaticXPropGUI subclass with its own table, on a structure that has several boxes. It asserts that table appears exactly once via Assert.Single.